The transmit channel still works only with the old Raltano driver. It keeps, polls, connects and resets Raltano elements, so devices driven by the Ikarus driver cannot be handled by it. The channel should manage Ikarus driver elements instead. It should connect them when they are disconnected, run their work loop when they are connected, and reset them on request. That lets the bench actually talk to the devices it now targets.

Today the channel keeps a public `_driverElements` list of `RaltanoClass`. Each pass of the loop takes every element, switches on its `ConnectionState`, and does one of two things. On `RaltanoClass.State.disconnected` it logs that it is establishing a link and tries the baud rates, which applies only on a direct COM link. On `connected` it calls `WorkLoop()`. The reset routine calls `SetDisconnected()` only on elements whose runtime type equals `typeof(RaltanoClass)` exactly, so subclasses are logged rather than reset. The driver type is hard-wired everywhere, and that is the whole obstacle.

I could put a common base or interface under both drivers, or make the channel generic. Nothing here needs both drivers at once, though, so I'll retype the list, its constructor initialisation, the loop's `elem` variable and the state cases to `IkarusClass`. The exact-type check needs the most care. Comparing `GetType()` with `typeof(RaltanoClass)` would still compile, but no element would ever match, and reset would silently stop working. It has to become `typeof(IkarusClass)` so the "exact type only, subclasses skipped" rule stays the same.

`IkarusClass` needs a nested `State` enum with `disconnected` and `connected`, plus `ConnectionState`, `WorkLoop` returning `TypeError`, and `SetDisconnected`. Those still need a look, as does the baud-rate connect call in the disconnected branch. Because `_driverElements` is public, any code elsewhere that adds Raltano objects to it probably has to change too. A test should check two things. A disconnected Ikarus element gets a connect attempt and a connected one runs `WorkLoop`. Reset disconnects plain `IkarusClass` elements but leaves subclasses alone.